The end-of-day Z report mixes up some figures. The delivery and collection order counts can appear under each other's labels, and delivery charges taken on online orders are swapped with those rung up at the till, in both amount and count. Managers reconcile cash and online payouts from this report, so each figure must appear under its correct heading.

GetDailySummary declares its tuple with collectionCount before deliveryCount. The print side, PrintZReportAsync, takes deliveries then collections. Tuple elements are positional, so any caller that deconstructs or forwards the result by position is probably getting the two counts swapped. I want to check the return statement inside GetDailySummary to confirm which count it actually puts in each slot. Renaming the elements to deliveryCount, collectionCount matches the print signature without touching the SQL. The delivery-charge query below has the same kind of problem. Its SELECT puts the non-Online (till) charge sum first, then the Online sum, then the till count, then the Online count. The report expects (onlineCharges, tillCharges, onlineCount, tillCount). If the reader takes columns by ordinal, online and till come out reversed.

I would rather reorder the SELECT columns than rename the tuple fields, because the tuple shape is shared with PrintZReportAsync. The reorder is the smaller change. I keep the COALESCE(ClerkName,'') guard on the till branch so orders with a NULL ClerkName still count as till orders rather than dropping out of both groups. I still need to look at every caller that deconstructs either tuple by position and reconcile each one. A test should seed Online and till delivery orders, with one having NULL ClerkName, plus collections, and assert that each named field holds the right value.